The virtual interface has three faults. When a virtual command's reply is a macro that returns no value, as a procedure does, the reply comes back as "Error" and processing stops, even though the macro ran. It should answer with empty text. When a binary reply is read from a chosen file, the read fails if another program already has that file open for reading. The input and file dialogs opened for replies are also never disposed, so every prompt leaves its window resources behind. Users expect procedure macros and shared files to work, and a long sequence should not pile up dialogs.

The virtual command path has two interactive branches. For a plain input reply it creates a Form_Input, shows it modally, and maps Cancel to errMsg "Abort" with ret false. Otherwise Response takes form.Value. For a macro reply it calls Globals.ThisAddIn.Application.Run with the 31 execArgs and then sets Response from value.ToString(). The catch around it treats anything thrown as "Error". The existing comment even says the catch covers failures in turning the result into text. The binary receive method creates an OpenFileDialog, opens the chosen file with a FileStream in FileMode.Open, and reads up to receiveLength bytes into receiveData.

The macro fault is the null result. A procedure returns nothing, so value is null and ToString throws a NullReferenceException. The catch turns that into "Error", and the macro's side effects have already happened by then. The fix is Convert.ToString(value), which gives an empty string for null. The catch then only covers Run itself, and its comment should say so. I could check for null by hand, but Convert.ToString states the intent in one call and matches what I want in the sibling file that has the same rc.ToString() pattern. There I need an object cast so the object overload is chosen.

The file fault is the access mode. A FileStream opened with only FileMode.Open asks for read-write access, and that conflicts with a handle another program opened with FileAccess.Read and FileShare.Read. We only read, so asking for FileAccess.Read is the correct request, and it lets us share with other readers. The BinaryReader and the short-read behaviour stay as they are, and resultLength is still the count actually copied.

The disposal fault is just missing using blocks. Form_Input and OpenFileDialog are both disposable, and ShowDialog does not dispose a modal form on close. So each gets wrapped in using, with the existing logic moved inside. Returning from inside the using, as in the cancel path and the final return bRet, still disposes the dialog, and that keeps the control flow unchanged. In the sibling input paths the break inside the using is also fine. The same pattern exists in at least two other interface files, and I change them the same way so the behaviour is consistent.

A test should register a macro named Proc that counts its calls and returns null. It should point a virtual entry at "${MACRO} Proc" and send "PROC?;*OPC?" with SCPI both on and off. It then asserts a status of 0, the expected receive message (";1" when SCPI is on, empty otherwise), and exactly one call. For the file path, the test writes three bytes to a file, holds it open with FileAccess.Read and FileShare.Read, and runs a #BIN(DATA?,3) sheet. The cells should read 41, 42 and 43, which shows the read worked while the file was shared.